The beat-map loading test runs twice, once with the invariant culture and once with German (de-DE). Only the comma-decimal case matters, because it is the one that catches number-parsing bugs. The test should check loading under de-DE alone, which makes it simpler and quicker.

Right now loadingReadsTheBeatMapPlacesTwentyZombiesThenShowsReady is an xUnit Theory with two InlineData values. One is the empty string, which gives the invariant culture, and the other is "de-DE". Each case swaps in CultureInfo.CurrentCulture, calls load() inside a try/finally that puts the old culture back, and then asserts that a "Pregame" object exists via Run.find. The invariant run adds little. If the beat map parses correctly under a culture that uses a comma for decimals, the default-culture path is probably exercised enough by the other tests.

I'll make it a Fact and hard-code new CultureInfo("de-DE"). I'll keep the try/finally restore, because CurrentCulture would otherwise leak into later tests on the same thread. The method loses its parameter, and the comment changes from "also on" to say the test runs on a comma-decimal device. The assertions stay as they are. The test still has to show that the load succeeds and ends with Pregame present under de-DE.